The chart's collections of data series, limit lines, regions and Y axes can leave the drawing lock held for good. Each collection takes m_DrawingExclusiveLock when a clear, insert or remove starts and releases it in the matching completion hook. If anything in that hook throws first, the lock is never released, and the next draw or edit from another thread blocks forever. A property-changed listener, attaching a series to its chart, or refreshing a chart that isn't set yet can all cause such a throw. The lock must always be released when an operation ends, whether it succeeds or fails. Notifications and the order of work should stay as they are.

In the data series collection, OnClearComplete, OnInsertComplete and OnRemoveComplete do their work first and call Monitor.Exit on m_DrawingExclusiveLock last, in straight-line code. The lock is taken probably in the matching OnClear/OnInsert/OnRemove hooks; that pairing still needs a look. The work can throw. OnInsertComplete casts the item to DataSeries, subscribes HandlePropertyChanged and calls SetAssociatedChartBase. Every hook raises OnPropertyChanged("Count"), which runs arbitrary listener code. Insert also calls currentChart.UpdateVisibleItemsCache. Any exception skips the Exit. The lock is then orphaned on the calling thread, and every other thread that waits on it hangs. The Y axis collection even has a comment saying its parentChart.Refresh() can throw and leave the lock held.

The fix is to wrap each hook body in try and put the null-checked Monitor.Exit in finally. I'm choosing this over swallowing exceptions inside the hooks, because callers should still see the failure. I'm also not moving the release ahead of the notifications. The Y axis clear hook says the lock is meant to be released only after listeners hear "Clear", and the same ordering should hold here. Inside the try I keep the existing order in each hook exactly. In the series collection, that means base call then "Count" on clear, "Count" then base call on remove, and the cache refresh only when currentChart is non-null. Clear still reports Count every time, even on an already-empty list, as its comment says.

Edge cases are few. When m_DrawingExclusiveLock is null, the finally does nothing, which matches today's behaviour. If the lock was never entered on this thread, Exit would throw SynchronizationLockException from the finally. That is worth confirming against how the start hooks acquire it. The same pattern has to go into the limit line, region and Y axis collections, and their completion hooks keep their own notification names and conditions.

A test should insert into each collection with a listener that throws from PropertyChanged. It should check that the exception reaches the caller, and that afterwards another thread can take the lock or do a later insert without blocking. A second test should check that a normal insert, remove and clear still raise the same notifications in the same order.